Several shared helpers misbehave. The dat directory's general-settings and chart-groups files are null until someone happens to call the matching load routine first, so code that reads them directly breaks depending on call order. The earliest start and latest end time of a session's results come back empty or wrong because the session's result sections are read under the wrong key names, and local time ignores daylight saving. Non-string collections cannot be turned into a string list. Types in assemblies that are not files beside the application are never found. All of these should just work.

Right now GGeneralSettingsFile and GChartGroupsFile are plain public static fields that start as null. They only get filled when someone calls CheckGGeneralSettingsFile or CheckGChartGroupsFile. Any caller that reads the field without that call first gets null, so the result depends on call order. I want reading them to load on first use. I'll keep the loaded objects in private fields and expose the public names as read-only properties whose getters call the Check method with false. The Check methods keep their signatures and still load again when bReload is true. So callers that already call Check see no difference, and callers that only read the name get a loaded file. Turning a field into a read-only property means any code that assigns to these names will no longer compile. I still need to search the project for such assignments and route them through the Check methods instead.

GetSmallestResultStratTimeFromSession looks in each section for "Start_time", "End_time" and "Time_Zone". The session file's result sections use ScenarioStartTime and ScenarioEndTime, stored in GMT, together with ScenarioTimeZone and DaylightSavingSecsAddition. With the old names, ValueExists never matches, so StartTime and EndTime are never set. I'll switch to the real keys and keep the rule that the end time defaults to the start time. For local time I'll use LraTime.ChangeTimesZones with the section's zone rather than subtracting the zone by hand, and then take off the daylight-saving seconds. When the zone is missing I pass LRA_TIME_ZONE_MISSING. I expect ChangeTimesZones treats that value as "no shift", but I still need to check that. The doc comment also has to describe the new keys.

EnumerableToStringList only takes IEnumerable<string>. Some of our APIs hand back untyped collections, such as the ArrayList that the SLA supervisor returns. I'll widen the parameter to the non-generic IEnumerable and add each item through Convert.ToString. Existing callers that pass string sequences still compile, because IEnumerable<string> is also an IEnumerable. One small change in behaviour: a null item now becomes an empty string instead of null, since Convert.ToString of a null object returns an empty string. I think that is acceptable for a string list.

In the type lookup, an assembly name that is not a file on disk is skipped, and the code goes straight to scanning the assemblies already loaded in the AppDomain. Assemblies that are resolvable by name but not yet loaded are never found. When the file does not exist, I'll try Assembly.Load with the name. A failure to find or load it raises an IOException subclass, which I catch, so the lookup then falls through to the AppDomain scan as before. Other exception types, such as a bad image, still propagate. I'm fine with that because they point to a real problem.

These helpers are shared, so I won't add callers here. The SLA time-range report item is probably one of the first users of the untyped-collection path.

Tests should check several things. Reading GGeneralSettingsFile with no prior Check call returns a non-null file. Reading it twice returns the same instance. CheckGGeneralSettingsFile(true) replaces it. A session with two result sections that carry ScenarioStartTime and ScenarioEndTime gives the minimum start and the maximum end in GMT. With bGMT false, the daylight-saving addition is taken off. A section without ScenarioStartTime is skipped. An ArrayList of integers becomes their string forms in order. A type in a loadable assembly that is not a local file is resolved by name, and an unknown assembly name does not throw.